The finish-order validation rules decide whether the hours-and-costs, material and checklist menus are visible by passing menu identifiers to the order menu visibility provider. The menu identifiers have been renamed, and these rules still use the old names. They need to point at the order-menu entries again so that validation keeps matching what the user actually sees.

The base class OrderBaseValidationRuleViewModel has three menu-visibility properties: HoursAndCostsMenuVisible, MaterialMenuVisible and ChecklistMenuVisible. Each one returns the negation of MenuItemVisibilityProvider.IsMenuItemHidden for an identifier and the current Order. It still passes MenuItemModelId.HoursAndCosts, MaterialUsed and Checklist. Other call sites now switch on order-menu names such as OrderMenuHoursAndCosts and OrderMenuMaterial, so the menu ids have moved to an OrderMenu-prefixed naming. The obvious fix is to point these properties at OrderMenuHoursAndCosts, OrderMenuMaterial and OrderMenuCheckLists. The checklist name is cased "CheckLists", not "Checklists", and I should confirm that spelling against the enum.

I change only the identifiers. The negation, the Order argument and IsHoursAndCostsLicense stay as they are. I prefer this over adding alias members to MenuItemModelId, because aliases would leave two names for one menu and could hide mismatches. The derived validation rules read these properties, so they probably need no edit. Still, I should search them for any direct use of the old ids. A test should check that hiding each order menu item through the provider makes the matching property return false, and that a visible item makes it return true.